When a request fails during login or the first-time premise download, the app gets stuck. The failure is only sent to Insights. The loading overlay stays on screen and the user gets no message, so they are left looking at a spinner with no way to know the request failed. The same thing happens across other pages. The last-sync timestamp can also be stored even when the premise download did not succeed, which makes it look as if offline data is current when it is not. Failed requests should dismiss any loading indicators and tell the user the request failed. The last sync time should only be recorded after a successful download.

In this page, getSignature, Login, SetActivityLog_Mobile and InsertPremiseOffline are all async methods wrapped in try/catch. Their catch blocks only call Insights.Send. If AppAgent throws partway through, whatever LoadingPanel.Show() turned on stays visible. InsertPremiseOffline can also leave a progress popup open, since its catch has no PopUpBase.DismissPopup(). Nothing tells the user what happened. InsertPremiseOffline also calls App.Database.InsertLastSync unconditionally after the download branch. That happens even when SearchPremise returned nothing and the "Download Failed" message was set, so the stored sync time is wrong.

I'll make every catch block hide the loading panel and show the shared Strings.RequestFailedMessage and Strings.RequestFailedTitle through Alert.Display. That matches the pattern being used on the other pages, so the wording stays consistent. In InsertPremiseOffline the catch also dismisses the popup, because the progress popup may be open when the exception hits. For the sync time I'll add a local flag that is set only in the success branch, next to "Download Succeed", and guard InsertLastSync with it. I'm choosing a flag over moving the call into the branch because the user-login insert, the MessagingCenter send and the modal pop should still run on failure. Only the timestamp depends on success. Hiding the panel or dismissing the popup when neither is open probably does no harm, but that needs a look in those helpers.

Tests should cover three things. First, an exception thrown by the agent in each method leaves no loading panel and shows the request-failed alert. Second, an empty premise result still inserts the user login but writes no last-sync record. Third, a successful download writes one.